The export and import code paths, and the language search form, carry compiler and analyzer warnings that make real problems hard to spot. Scan task results are stored in variables that are never read. Progress percentages go through a needless double conversion. A ListView loop calls `Cast` where the loop's own typed iteration already does the cast. A `ListViewItem` is created and never used. A boolean is built with `? true : false`. These should be cleaned up so the warnings disappear, without changing what the tool does: files are still scanned, progress is still reported, and language checks are still saved.

In the export class, the constructor fills `files` by looping over `view.Items.Cast<ListViewItem>()`. A `foreach` with an explicit `ListViewItem` loop variable already casts each element of the non-generic `ListViewItemCollection`, so the LINQ call adds nothing. Further down, `projectTask` and `projectTask2` hold the results of the Scan `RunAutomaticTask` calls, and nothing ever reads them. The import side does the same with `scanTask` and `xml_scanTask`. The scan matters only for its side effect on the project, so I keep each call and drop the assignment. That leaves the task running exactly as before.

The progress reports compute `(int)((double)progressCnt * 100 / totalCnt)`. I'm assuming both counters are `int`, which I still need to confirm where they are declared. For non-negative values, truncating the double quotient gives the same result as integer division, so `progressCnt * 100 / totalCnt` reports the same percentages. I prefer this to rewriting the expression with `Math` or a `checked` block, because the goal is fewer warnings and no new behaviour.

Two edge cases need care. If `totalCnt` could ever be zero, the double form quietly yields a junk value, while integer division throws. So I should check that `totalCnt` is always positive before any `ReportProgress` call; it probably is, since it comes from the file and language counts. The other case is overflow of `progressCnt * 100`, which only happens with counts far beyond any real batch. The locked increment in the parallel section keeps its `lock (sync)` and is untouched apart from the expression.

Some of the same cleanup belongs in other files. On the import side, `generateTask.OutputFiles.First<TaskFileInfo>()` can rely on type inference and become `First()`. In the language form, `textBox_search_TextChanged` creates a `ListViewItem li` that it never uses, so it goes. The item-check handler writes `e.NewValue == CheckState.Checked ? true : false`, which is just the comparison itself. I leave the key lookup through `table.Rows.Find` and the `AcceptChanges` call as they are, since their comments explain why they are written that way.

Nothing here should change observable behaviour, so a test should pin that down rather than anything new. An export run should still produce scanned project files, and the progress bar should reach the same values at each step, ending at 100 when `progressCnt` equals `totalCnt`. Checking or unchecking a language should still flip the row's checked column to the matching boolean. A rebuild should show the related warnings gone and no new ones.